Three LitJson JsonData bugs. Calling Add on a fresh instance fails because the list backing it is never created. Asking an object-typed instance for its values throws an invalid cast. Comparing two instances whose stored scalar is null throws a null reference error. All three should just work.

In Add, the instance's type is set to JsonType.Array and then inst_list.Add is called directly. On a new JsonData nothing probably creates inst_list first, so it is null. The class has an init() method. I expect it allocates the backing collection for the current type, but I still need to confirm it does that and leaves an existing list alone. I'll call it right after setting the type. The values accessor, for the Object case, casts inst_dict to ICollection<JsonData>. A dictionary keyed by string doesn't implement that, so the cast fails at runtime. Returning inst_dict.Values gives the collection that was meant.

In Equals, the scalar branch calls this.inst_value.Equals(other.inst_value), which throws when this side holds null. Switching to the static object.Equals handles null on either side. The dictionary branch still uses reference Equals, and I'm not changing that here.

Tests should cover these cases:
- Add on a new instance works and returns a count of 1.
- The values of an object-typed instance come back without an exception.
- Two instances holding null scalars can be compared without throwing.